The full-client download prompt has several problems. Pressing retry can leave the previous download still running next to a new one. A download that never reports any progress waits forever instead of timing out. Download requests are never released. If the server sends an empty update description, the message box shows a blank body instead of the default text. Retrying should give exactly one clean download with a working stall timeout. The prompt should always show readable text.

In the retry branch, the code calls StopCoroutine(OnDownloadClient()) and then StartCoroutine(OnDownloadClient()). The stop call builds a brand-new enumerator, so it stops nothing. The earlier download coroutine keeps going, and each retry adds another one. I'll keep the Coroutine returned by StartCoroutine in a field, stop that handle if it is set, and store the new one. I'll also reset lastDownTime to Time.realtimeSinceStartup on retry, next to the existing lastDownProgress = 0.

The wait loop only gives up when lastDownProgress > 0 and more than 8 seconds have passed since lastDownTime. A request that never receives a byte never meets that condition, so it never times out. I'll drop the progress check so that any 8-second stall breaks out. That only works if lastDownTime is fresh when the download starts, which is why the retry path now resets it. The first download path probably needs the same reset, and I still need to check where progress updates refresh lastDownTime. At the end of OnDownloadClient I'll dispose the request, after the failure message has been sent. The other request-handling classes get matching Dispose calls.

In the message box, msg is overwritten with assetGameRoot.content even when that is null or empty. I'll only use content when string.IsNullOrEmpty returns false, and the title stays as it is.

Tests should cover three things. Pressing retry repeatedly must leave a single running download. A stalled request with no progress must exit after 8 seconds. An empty content field must keep the default message.